The main SynoLin form no longer builds against the current data layer. Layer types are now just Holdings and Securities, and the generator and connection enums use new member names. The form still refers to the old layer and generator names when it shows the XML sample for a position, generates the mapping file before a run, exports the output file, and fills the result and report position lists. These paths need to use the current names so those features work again. The lists should still come from the two state layers, in alphabetical order by display name.

Right now this form calls GenerateMappingInfoToString and GenerateMappingFile with MappingGeneratorType.RealMappingGenerator in three places: the XML sample dialog, the pre-run generation guarded by override_path, and the export dialog. When a project is open, it also reads the result and report position lists from GetStateLayerByType with LayerType.RML and LayerType.Report. The LayerType enum in SOLRETOR.Data.Enums now has only Holdings and Securities. The sibling form already generates through MappingGeneratorType.RSTranslator where it used VerificationTable before. So these references probably no longer resolve, and the form stops compiling.

The generator choice is simple. The other form settled on RSTranslator for both the live XML editor and GetMapFileXmlContent. Every generation path here should use it too, so the sample, the run-time file and the export all come from the same generator. It is unclear whether MappingGeneratorType keeps any other member. Even if it does, choosing a different generator per call site would bring back the earlier split between what the preview shows and what gets written, which I want to avoid. The comment above the sample call still describes building from the whole layer manager, and that stays true. Its phrase "real generator" now just means the RSTranslator one.

The layer mapping needs more care. In the sibling form, the row limit that "serves both result layers" is computed over Holdings and Securities, in place of the old RML3 and RM3DMFB pair. That tells me the two surviving layer types are the two result layers. I map the result list to Holdings and the report list to Securities, which keeps the order the two calls had before. The variable names resultPositions and reportPositions no longer describe the layers well. I keep them anyway, because they feed featureValidator-related code further down and renaming them would spread the change beyond what is needed. Both lists still go through GetAvailablePositionsAlphabetically and select DisplayedPositionName, and that method orders by DisplayedPositionName. The comment about alphabetical display names therefore stays accurate.

For edge cases, the comment says both lists are empty when no project is open. That is handled by the branch that skips the lookup, so nothing changes there. If a project's state layers were saved with the old integer values, they now have to match Holdings and Securities by position. The enum comment says LayerType is stored as an int in the LayerType columns, so that ordering probably needs a look wherever projects are loaded. GetStateLayerByType on a project missing one of the two layers is worth checking as well, but I am not changing that behaviour.

Other code has to move with this. The sibling form needs its CsvConnection references changed to DBConnectionType.CSV, and its unused usings for DataSets and RuleDO removed. Any remaining references to RML, Report, RML3, RM3DMFB, VerificationTable or RealMappingGenerator elsewhere in the solution should be searched for and updated the same way.

A test should cover a few things. It should check that a controller state holding Holdings and Securities layers gives display names in alphabetical order for each. It should check that GenerateMappingInfoToString with RSTranslator returns the same content the export path writes to disk. It should also check that rows stored as the int value of LayerType.Holdings come back on the Holdings layer. The new DataTests already add working positions with the int value of LayerType.Holdings, which is a good base to extend.